Panels opened after a delay get the wrong arguments: the delay value shows up as the first argument and every real argument is shifted by one, so delayed panels initialise incorrectly. The store panel also sometimes triggers an interstitial ad even though it is meant never to get one. Delayed opens should receive exactly the caller's arguments, should work without a path (like normal opens), and the store panel should never show an ad.

In `ODP<T>`, after `WaitForSeconds(delay)`, the code calls `OpenPanel<T>(panelPath, delay, args)`. Because `OpenPanel` takes `params object[] args`, `delay` becomes `args[0]` and the caller's array is nested or shifted behind it. The existing comment even says so. Passing `args` straight through fixes it. I also give `panelPath` a default of `""` on `OpenDelayPanel`, because `OpenPanel` already falls back to `panelBase.panelPath` when the path is empty, and callers like `GameRoot` pass `string.Empty` anyway.

The store exclusion compares `panelPath` after that fallback. `panelBase.panelPath` is built by prefixing a base path, as `Game6Panel_J3.Init` does with `panelPath + "Game6Panel_J3"`, so it is probably never exactly "StorePanel" and the check misses. I switch the check to `name`, which I expect holds the panel's type name earlier in `OpenPanel`. I still need to confirm that, so it doesn't end up as the MonoBehaviour's own name. The random threshold stays as it is.

Tests should check that a delayed open passes the caller's args unchanged, starting at index 0, and that opening the store panel never calls `showInterstitial`.